When I press refresh, devices I added by hand (by IP address, outside the broadcast range) are marked offline after the 1.5 s wait, even though they are running and reachable. Only devices that answer the broadcast stay online. Refresh should also query the manually added addresses, so any of them that answer in time stay online and only truly silent ones go offline.

Right now `refrash` records a start time, calls `Sendrefrash()` to broadcast the search, and starts a thread that sleeps 1500 ms and then marks offline every row that has not replied. A device added by IP is never re-asked during refresh, so it can't reply and always ends up offline. `UDP_tool` already has `RequestDeviceInfo_Manually()` for querying the hand-entered addresses. I'll call it right after the broadcast, before the timer thread starts, so both kinds of reply fall inside the same 1.5 s window. That is simpler than writing a second timeout path just for manual entries. Replies come back through `Handle` as search answers (function code 0, status 询问) either way. I still need to check that those replies update the same last-seen state the timer reads.

While I'm in `Handle`, I'll tidy the search test. The condition is written twice: once at the top and again in the final `hasDataHandler` filter. I'll compute it once as `isSearch` and use it in both places. I'll also call `sameDevice(ip)` only in the non-search branch, because that is the only place it is used. Search replies from any address are handled without it, and that stays the same. Tests should cover three cases. A manually added device that answers stays online after refresh. A silent one goes offline. A search reply shorter than `Basic_information` is still rejected.